The waypoint script for NPCs never reacts when something passes through its trigger. The enter, stay and exit handlers never run, so nothing is logged and the NPC's next-destination distance is never reset on exit. The point should respond to trigger contacts the way it was clearly meant to.

WaitOnPoint defines OnColliderEnter, OnColliderExit and OnColliderStay. The engine dispatches messages by exact name, and those names match no message, so the methods are dead. That is why the "OnTrigger Enter/Exit/Stay" logs never appear and why the exit handler's line setting npcAi.pickNextDestDist to 0 never runs. The log text and the Collider parameter show the author meant the trigger callbacks. The host program also sends OnTriggerEnter and OnTriggerExit with a Collider when either side is a trigger. So I will rename the three methods to OnTriggerEnter, OnTriggerExit and OnTriggerStay and keep the bodies as they are.

The collision callbacks are not the right fit. They take a Collision, not a Collider, and a wait point is a trigger volume. A test should "touch" the point with an NPC and then "leave" it, checking that both log lines print and that pickNextDestDist ends up at 0. The host's Tell sends only Enter and Exit, so it probably never fires Stay. Whether the scene's point collider really has isTrigger set still needs checking.